The OpenFOAM 7 case-file writers in this namespace are hard to read and maintain. Each one rewrites its template text through a chain of throwaway variables (data1, data2, … data7). Each replacement has to name the previous step's variable exactly, and the final write has to pick the last one. Adding, removing or reordering a substitution means renumbering the chain, and it is easy to write a stale intermediate and silently lose edits. I'd like the writers tidied so each substitution updates the same text in place. The generated files must stay byte-for-byte identical to what they are today.

Every writer in this class follows the same pattern. It holds the template text in `data`, replaces the "  5.0" version marker with "  7.0", and then applies a series of further `Replace` calls. Each result goes into a new local, `data1` through at most `data7`, and the last one is passed to `Utilities.WriteFile` together with `path`. ControlDict runs seven steps, DecomposeParDict three, FvSchemes and FvSolution one each, MeshQualityDict two, snappyHexMeshDict seven, SurfaceFeatureExtractDict, Sets, StreamLines and TopoSetDict two each, and Surfaces three.

The weakness is that the correctness of each method depends on bookkeeping that has nothing to do with the domain. In snappyHexMeshDict, dozens of lines of StringBuilder work separate `data2` from `data3`. If someone inserts a step and forgets to renumber, or writes `data3` where `data4` was meant, the compiler accepts it and an edit quietly drops out of the output. The intermediate strings are never reused, so the numbering only gives a chance to get it wrong.

The simplest fix the code itself suggests is to reassign `data` at every step: `data = data.Replace(oldS[0], newS[0]);`, then `WriteFile(data, path)`. Since `string.Replace` returns a new string and the intermediates are not read again, the sequence of transformations is unchanged. I considered wrapping the substitutions in a helper that takes pairs of old and new text. I'm not doing that now. Several replacements in snappyHexMeshDict, Surfaces and TopoSetDict depend on StringBuilder output built between steps, so a helper would move code around more than this cleanup warrants. The `oldS`/`newS` single-element arrays also look odd, but I'll leave them alone to keep the change narrow.

Edge cases come down to ordering. Every replacement has to keep running in the same order against the result of the one before. The version marker is replaced first everywhere. A later pattern could in principle match text introduced by an earlier one, for example "36 1 1" in DecomposeParDict after `numberOfSubdomains` is written. Because the order is preserved exactly, any such interaction stays as it is. I also need to be sure no method reads `data` again after the first reassignment expecting the original template. Nothing here does, but I'll check each method body, especially the long snappyHexMeshDict and Surfaces ones, for any later reference to the raw template or to a numbered variable that would no longer exist.

Nothing outside this file should need to change. The method signatures and the `Utilities.WriteFile` calls keep the same shape. It is a purely local rewrite. The compiler will flag any leftover reference to `data1`… `data7`, which is a useful check that every method was converted fully.

For testing, what matters is output equivalence. Ideally a test builds a representative compiled case, runs each of these writers, and compares the files against ones captured before the change. That should cover both the simple one-step writers and the multi-step ones like controlDict and snappyHexMeshDict. In particular it should assert that the version line reads 7.0, that the application, endTime, deltaT, writeInterval and purgeWrite values are substituted, that the libs line is uncommented, and that locationInMesh and numberOfSubdomains carry the configured values.